The editor window and the info dialog each build the same read-only report by hand: a text label over a Close button, with hard-coded pixel positions. They already drift apart, since only one wires Close on click. Both should share one layout that follows each form's size.

Right now EditorWindow and InfoDialog each create a Label at 12,12 and a Close button with fixed sizes and coordinates. Each button has DialogResult.OK and is set as AcceptButton and CancelButton. Only EditorWindow's button also calls Close() on click, which matters because that window may be shown without being modal. The numbers in each form are tuned to that form's size, so any resize means editing them again.

I'll move this into a protected AddReport(text) on BaseForm. It will size the label and place the button at the bottom right from ClientSize, and it will always attach the Close handler. That way InfoDialog also closes when shown modeless. Because the layout reads ClientSize at the time of the call, each form probably needs its size set before calling AddReport, and I still need to check that in both. BaseForm needs System.Drawing. A test should check that Enter and Escape close each form, and that the button sits inside the client area.